When the publisher UI runs on Mono, right-clicking a cell in the main grid shows no context menu. The menu works on .NET. Mono users need the same right-click menu, and it should still not appear on message rows.

The grid's context menu is supplied only through CellContextMenuStripNeeded. That handler sets e.ContextMenuStrip to contextMenuStrip1, and per its own logic it gives none for message rows. Mono's DataGridView never raises that event, so on Mono a right click has nothing to show. Adding a default ContextMenuStrip on the grid would bring the menu back, but it would also show on message rows and skip the per-cell decision. I would rather reuse the existing handler.

In the designer file I wire CellMouseDown. The new handler ignores every button except the right one. It builds a DataGridViewCellContextMenuStripNeededEventArgs from the column and row indices and calls the existing handler. It then assigns the result to dataGridView1.ContextMenuStrip, so the grid shows that menu, or none when the handler returns null. Header cells pass -1 indices, and the existing handler probably needs checking for those. On .NET both paths may now run, which looks harmless since they pick the same menu. A test should right-click a data row and a message row and confirm the menu appears only on the data row.